Two problems in the UiKit form and archive helpers. A "datetime" field ignores the time the user types: its stored value always uses the default time. Building the field's date part also seems fragile, and the date part gets no accessible name from the label. Separately, extracting an archive can write files outside the chosen destination folder when an entry name contains parent-folder segments or resolves elsewhere. The datetime value should reflect both the picked date and the typed time. Extraction should only ever write inside the destination folder.

For the "datetime" type, the code builds the date part by calling EditBox on a "date" spec and casting the result to DatePicker. The time part comes from EditBox on a "time" spec, which I treat as a StackPanel whose last child is a TextBox. So EditBox probably wraps its control in a panel, and the DatePicker cast is likely to fail. I'll create the DatePicker directly. It gets its SelectedDate from the first ten characters of dft, parsed exactly as yyyy-MM-dd with the invariant culture, and is left empty if parsing fails. When label is non-empty, I'll set the AutomationProperties name from it so it keeps an accessible name. The real bug is in Kv: it joins the date with dftTime, a value captured once, so edits to the time never reach the hidden keyed box. I'll take the inner TextBox from the time panel, have Kv read its Text, and call Kv on its TextChanged as well as on SelectedDateChanged. A test should check that changing either the date or the time updates the keyed box's text, and that a malformed or short dft leaves the date empty without throwing.

In the archive extraction loop, each non-directory entry is combined with `to` and written with no check. An entry name with ".." segments or an absolute path can therefore land outside `to`. I'll resolve the combined path with Path.GetFullPath. Then I'll skip the entry unless that path starts with the full path of `to`, with any trailing separator trimmed and exactly one separator added back. The comparison is case-insensitive. Adding the separator stops a sibling folder that shares a prefix from passing the check.

Entries that fail the check are silently skipped rather than raising an error. That matches how the loop already skips directory entries. A test should feed an archive containing a "../x" entry and confirm nothing is written outside the destination, while ordinary nested entries still extract.